When a script behind a UI button throws, for example a cheat field that cannot parse "5a" as an enemy code, the error should not end the play session. It should be logged as an exception through Unity's normal log, and the game should stay in the in-game scene without quitting, so that the next button click still works.

The test helper `SpawnEnemy` takes an `int`, so no test can enter an invalid code. I'm changing it to take an `object` so a string like "5a" can be typed into EnemyCode. Clicking SetEnemyUnit then probably hits an int parse and throws a FormatException. What happens to that exception in the engine or test harness's button dispatch still needs a look. I suspect it either propagates out of the click or takes the session down. Unity's real behaviour is to log the exception and keep running, so the dispatch should catch it per handler and report it through `Application.logMessageReceived` with `LogType.Exception`. The message should start with the exception type name. I'd rather keep that behaviour at the button-invocation layer than wrap each cheat script, so that every handler gets it.

The test subscribes a callback, spawns with "5a" and then with "7", and unsubscribes in a finally block so a failure doesn't leak the handler into other tests. It checks four things: a logged message starting with "FormatException", Scene still "InGameScene", `UnityEngine.Engine.quitRequested` false, and an enemy with index 7 present. That last check proves play continues after the fault.